The request builders for the BcvNet authentication and payment-file messages put caller values straight into the XML text. A contract number, password, challenge response, file name or customer reference containing characters like '<' or '&' produces broken or altered markup. Any '°' in those values silently turns into a double quote, so the server receives something different from what was entered. The builders should always produce well-formed XML in which each of these values arrives exactly as given, '°' included. The rest of each message's structure and namespaces should stay as they are.

Each builder starts a StringBuilder from a template in which '°' stands in for the double quote, so that the attribute values need no escaping in the C# literal. It appends the caller's value and closes the elements. At the end, sb.Replace('°', '"') swaps every '°' in the whole buffer back to a quote. This affects the contract-number, password and challenge-response messages, and in the paymentFile message also fileName and customerReference. None of those values is escaped. The code comments already admit both problems: '<' or '&' pass straight into the markup, and a '°' in the contract number or the file fields becomes a quote.

So there are two causes. The first is missing XML escaping. The second is the buffer-wide Replace, which cannot tell template characters from data. Escaping alone would not fix the second, because SecurityElement.Escape leaves '°' alone and the final Replace would still rewrite it. I want one small helper that calls SecurityElement.Escape and then turns any '°' into the character reference &#176;. After that, the Replace finds no '°' in the data, and an XML parser reads &#176; back as the degree sign. I need the null-conditional because SecurityElement.Escape returns null for null input. Appending a null string to a StringBuilder appends nothing, so a null value still produces an empty element, as it does today.

The cleaner alternative is to drop the '°' trick and build the documents with XElement or an XmlWriter. That would change how the namespace and xsi attributes are written and would touch every template. It is a bigger change with more risk of altering output the server expects. Escaping values inside the existing templates leaves the fixed markup exactly as it is now. Only the value content changes, and only when it contains special characters.

Edge cases: SecurityElement.Escape also turns quotes and apostrophes into &quot; and &apos;. That is valid in element text, just more verbose. Passwords and challenge responses are the values most likely to hold such characters, so the server must decode entities normally, which any XML parser does. I leave fileType and chargeNotification as they are. They look like fixed codes or flags, though that is worth confirming. fileContentBase64 is Base64 text, and Base64 only uses characters that need no escaping. The code comments should change too: they currently describe the missing escaping and the '°' behaviour, and both will no longer be true.

Separately, a catch block in a related BcvNet class swallows exceptions. It should rethrow, so that a failure in this exchange is reported instead of being silently ignored. It is a small change, but it belongs with this work, because a rejected request should not disappear.

Tests should cover four cases. First, a contract number, password or challenge containing '<', '&' and '°' must produce a string that parses as XML, and the parsed element text must equal the input exactly, with '°' intact and no stray quote. Second, the same check applies to fileName and customerReference in the paymentFile message. Third, the template attributes must still carry real double quotes. Fourth, a null value must produce the same empty element as before.